The order-creation and file-upload code keeps single-use temporary variables: a captured time used only to build the order number, a result held just to be returned, and an out parameter named `filepath` that is misleading. This is cleanup so the code reads plainly, with behaviour unchanged.

Right now the order-creation routine stores `DateTime.Now` in `time` and formats it into `orderNo` with "yyyyMMddHHmmssffff". Nothing else uses either value; they exist only to set `OrderNo` in the `Order` initializer. I can call `DateTime.Now.ToString(...)` directly in the initializer and get the same value. The upload path has the same pattern. `client.UpLoadFile` goes into `success`, and the method returns it right away. Its out argument is named `filepath`, which is easy to confuse with the `FilePath` field right next to it, and the value is never read. I'll rename it `message` and return the call's result directly, still inside the `using` block, so the stream is disposed as before.

I'm keeping the out variable and not dropping it, because the call needs it to compile. A C# discard could be cleaner, but I'm not sure the language version here supports it. A test should confirm that the order number keeps the same format and that upload still returns the client's boolean. The helper's substring-return cleanup goes in alongside this, in the same spirit.